When a mission starts while the reflex slow-motion is active, the system stops but leaves the game's time scale wherever it was, so the player can be stuck in slow motion during the mission. Time should return to normal speed when the system stops.

Right now, in the branch where the reflex system should not run, the code only sets isRunning to false. Whatever time scale was last passed to NativeHelper.SET_TIME_SCALE stays in effect. That is fine when the scale is already 1.0, but if a cover, drive-by, arrest or special-ability scale was applied when a mission begins, the game is left slowed. I'll restore the scale only on the transition, that is when isRunning was still true: set timeCurrent to 1.0f and call SET_TIME_SCALE once. Writing 1.0 on every stopped tick would spam the native and fight anything else that sets the time scale.

The existing time-scale test already checks that no extra writes happen while the state is steady. I'll extend it to raise the mission flag, run some ticks, and assert that the last time scale written is 1.0f. I'll rename the test so it also covers the mission case. Separately, GET_GAME_TIMER returns an integer millisecond count, so its helper should probably return int instead of float, and its callers still need a look.